The billing grid's row accessors are being unified, and the old selection-based methods are going away. The order dialog handler and the additional-fee handler in this billing view still call the old method to gather ids. They need to move to the unified accessor so the view keeps building. They must keep capturing the rows the user selected before the dialog opens.

Right now both handlers call fieldAccess.GetSelectedIds(). One handler turns the result into an array for locals.OrderIds, which drives the reload after the physician update. The other turns it into a list for patientFilter.PatientIds, which filters which patients receive the additional fees. The grid helper's API is being renamed across the billing views: GetSelectedIds becomes GetRowIds, GetSelectedRows and GetSelectedItems become GetRows, and RemoveAll becomes FilterRows. These two call sites have to follow. The simplest fix is to swap in GetRowIds and keep the ToArray and ToList snapshots. I should not add a local shim, because that would keep the old name alive in only one view.

The key thing to confirm is that GetRowIds returns the same thing the old call did: the currently selected ids, not every row in the grid. The nearby comments still describe selected rows, and the order reload and fee targeting both depend on that. I still need to check the helper's implementation. A test should select a subset of rows and assert that only those ids reach OrderIds and PatientIds. It should also check that they stay fixed if the grid changes while the dialog is open.